The shared Logger in Belrotor.PcPos.Core.Common is bound to a logging namespace called Belrotor.log4net, not the ordinary log4net library. The core project is moving to the standard log4net package, so this class probably no longer compiles, and every helper that logs through it breaks too. Utility.LogPcPos is one of them. Logger should work against plain log4net and behave as it does now: one logger named after the Logger class, null-guarded calls, and no exception ever escaping a logging call. Nothing else about its public surface should change.

Logger is a static wrapper. Its static constructor asks LogManager.GetLogger for a logger named after the declaring type, which is Logger itself. If that throws, the field stays null, and the catch's attempt to log writes nothing. Each public method (Debug, Error, Fatal, Info, Warn, each with and without an exception) copies the field into a local, checks it for null, forwards the call, and swallows anything thrown. All of this is sound. The one problem is that every reference, including the using directive, the field type, the GetLogger call and the ten local declarations, names Belrotor.log4net rather than log4net.

The project now builds against the standard log4net, so those names probably fail to resolve. The fix is a rename and nothing more. ILog, LogManager.GetLogger(Type) and the Debug/Info/Warn/Error/Fatal overloads taking an object and an optional Exception have the same shapes in stock log4net. No call site or method logic needs to change.

I considered deleting the fully qualified names and relying on the using directive alone. I'm keeping the qualification because it matches how the class is written, and keeping the diff a mechanical swap makes it easy to review. I also considered writing global::log4net to make the binding explicit. That leads to the one real edge case. Both the using directive and the qualified names sit inside namespace Belrotor.PcPos.Core.Common. C# resolves a bare log4net by walking outward through Belrotor.PcPos.Core.Common, Belrotor.PcPos.Core, Belrotor.PcPos and then Belrotor before reaching the global namespace. If any referenced assembly or leftover source file still declares a Belrotor.log4net namespace, the new names would quietly bind to it again. Before settling on the bare form, I need to confirm that nothing in the solution or its references still declares that namespace. If I can't guarantee it, I'll switch to global::log4net.

Other work follows from this. The project file and packages need to reference the standard log4net and drop the old assembly; I still need to check that. Any log4net configuration, such as an XmlConfigurator attribute or a config section, should be checked to make sure its type names point at log4net and not the Belrotor variant. I should also search the rest of the code for other uses of Belrotor.log4net. The new Utility helpers call Logger.Error through LogPcPos, so they rely on this class compiling.

The runtime behaviour I want to keep is this. If log4net is unconfigured, GetLogger probably still returns a usable logger that emits nothing. If type initialization fails, the null field turns every call into a no-op. Either way a logging call must never throw into the payment flow, and the local copy of the field keeps the null check and the call on the same reference.

A test should call each of the ten Logger methods, with and without an exception, and assert that none of them throws, with no log4net configuration present. It should also call the LogPcPos extension on an exception to show that the Utility path reaches Logger cleanly. A second check could configure an in-memory appender and assert that an Error call produces one event whose logger name is Logger's full type name. That would confirm the binding really goes to standard log4net.